The MOBA-level stat bonus for a champion is currently derived from the hero's general database values for max health, physical damage and magic, not from the champion's own MOBA stat data. As a result, the level bonus does not track the MOBA base stats it is meant to scale. The bonus should be computed from the champion's MOBA base health and attack, still growing with the square of the MOBA level. Callers should be able to supply a champion's MOBA stat data to trigger a recompute, and read the resulting per-level bonus back as a normal stats object.

Right now UpdatePerLevelIncrements calls Reset and then fills three entries: MaxHealth, PhysicalDamage and MagicalDamage. Each entry looks up the hero entry for heroID in gameDatabase, reads "HPMax", "Damage" or "Magic", wraps that single value in Influence.Calculate, and scales it by _mobaLevel² / 4000. The scaling is what the summary describes: level 10 gives 2.5% of the base and level 20 gives 10%. The problem is the base itself. It comes from generic hero data, so the MOBA table's base values never affect the level bonus. There is also no way for other code to hand this class the champion's MOBA data or to get the bonus back as a Stats object.

I'll keep the level² / 4000 curve and change only where the base comes from. The class will hold the MOBAChampionsStatTableData it is given. A small BaseStat helper reads BaseStats[type] from it and returns 0 when no data has been supplied yet, so an update before any data arrives yields zero bonuses rather than a null dereference. RefreshPlayerStats stores the data and recomputes. I could keep routing through Influence.Calculate with one source, but that wrapper adds nothing for a single base value, and the database lookup is exactly what I'm removing. The increments move to Health and Attack, the MOBA stat kinds. I'm dropping the magical entry because I'm only using Health and Attack from the MOBA data. Anything that reads MagicalDamage, PhysicalDamage or MaxHealth from these increments still needs a look.

GetCharacterTotalStats copies each entry of perLevelIncrements into a fresh Stats and skips Stats.Type.Count, which is a sentinel and not a real stat. Tests should check that with null data every bonus is 0. With data, Health and Attack at level 10 should be base × 100 / 4000 and at level 20 base × 400 / 4000. Calling RefreshPlayerStats again with different data should replace the earlier values, and the returned Stats should contain no Count entry.